Several data-access methods, here and in neighbouring classes, build their SQL argument arrays and close their database contexts through helper calls with unclear names, ObjectArrayFactory.CreateArray and InstanceHolder0972.Dispose. From the call site you cannot tell whether a fresh array is returned or whether the connection is really closed. I want each method to allocate its argument array and dispose its context directly and visibly. Behaviour must not change: the same SQL text, the same parameters, and a context that is still released in the finally block even when the query throws.

Each method in this class follows the same pattern. It builds a SQL string with string.Format, using a resource string and an object array obtained from ObjectArrayFactory.CreateArray(IntConstants.Get(...)). Some methods fill that array index by index, such as parms, parms1 with its date slot, and the attr and billID entries. The methods that open a DbContext run SentinelHolder39.Query inside try. In finally they check dbContext for null and pass it to InstanceHolder0972.Dispose. Neither helper says what it does, and reading a method means trusting two indirections whose behaviour is not obvious from the name.

The goal is code whose resource handling and allocation can be checked at a glance. Sibling files show the confusion: the same holder is called as Dispose, Release, and Invoke on contexts and transactions. A reader cannot tell whether all three end in a real Dispose. Calling dbContext.Dispose() directly removes that doubt. Writing new object[IntConstants.Get(n)] makes it plain that each call gets its own null-filled array.

I could have kept the helpers and only renamed them. That still leaves readers to chase a definition to learn something the language expresses directly. I could also have switched to using blocks. That would reshape every method, and the timeout and try/finally structure already works, so I'm keeping the existing null-guarded finally blocks and changing only the calls. The IntConstants sizes and indices stay exactly as they are, so the arrays keep the same lengths and slots.

Before I rely on this, I need to check one edge case. If CreateArray ever returned a pooled or shared array instead of a new one, values written into parms in one call could have appeared in another, and switching to new allocation would change behaviour. Either way, fresh arrays are the intended semantics. I also need to check that InstanceHolder0972.Dispose does nothing beyond calling Dispose, such as logging or returning the connection to a pool. If it does something more, that work has to move elsewhere. Unfilled slots remain null, which string.Format renders as empty, the same as any fresh array would.

The same substitution belongs in the other PhoneInterface and WEBEditionName classes. That includes the Release and Invoke call sites on DbContext and on beginTransaction. After that, I'll look at whether ObjectArrayFactory and InstanceHolder0972 still have callers, and remove them only if none remain. Tests should fix the exact SQL produced for the carload-bill and attribute-insert paths, including the formatted date slot. They should also check that the context is disposed exactly once on both the success path and the exception path.